In the mail screen, reopening the message, gift or sent-gift lists after scrolling leaves the list with the wrong entries, because the reset puts the view back at the top but the visible window still points at the old scrolled range. The gift count badge can also stay hidden even when gifts exist. Both lists and the badge should show correctly every time.

Each reset routine clears its rows with item.Show(null), and the message reset also puts MsgListT and MsgListP back at the 80 offset. None of them touches the index pair that tracks which slice of data the pooled rows show: curStartid/curEndid, curgiftStartid/curgiftEndid and curSendgiftStartid/curSendgiftEndid. So after a scroll, the next fill probably reads from the old window while the panel sits at the top. I'll set each pair back to 0 and 7 inside its own reset, right beside the row clearing, so the window and the reset can't drift apart. The 7 is my assumption that it matches the starting window the code uses elsewhere, which I still need to confirm. This needs care if the row pool size differs per list.

For the badge, when giftlist.Count is nonzero only the text is set. The else branch probably hides giftnum, so once it is hidden it never comes back. I'll activate it whenever the count is nonzero. A test should scroll each list, reset it and check that the first entries appear again. It should also take gifts from zero to some and check that the badge shows.